Several game-state bugs need fixing. When a rewarded ad is skipped or fails, the death countdown stays frozen, so the player is stuck. A soul worth more than one only adds one to the saved TotalSouls, so the total drifts from Souls. Finishing a mission never records a new high score. All three leave saved stats and the game state wrong.

In the ad result handler, the Skipped and Failed cases only log and call script_Pause.EnableDisableCanvas(). Nothing touches healthscript, so a countdown that was probably halted before the ad (Stop_count) never starts again. I will clear healthscript.Stop_count and set death_Time back to 4 in both branches so the normal death flow picks up again. The Finished branch should keep its revive behaviour, and I still need to check that 4 is the right starting value for that timer. In the soul-collection method, Souls already adds value, but TotalSouls adds 1. I will make it add value so the saved total matches. TotalSoulsinThisMission still counts pickups, which looks intended.

At the end of a mission, after SaveGame.savetotalRupee, I will compare Totalscore with the stored "Highscore" and save it only when it is strictly greater, so a lower score never overwrites the record. Tests should pin down three things. A soul with TotalSoulstogive 3 gives 3 for both Souls and TotalSouls. The saved Highscore equals the mission score afterwards. Skipping an ad restarts the countdown.